When this REST endpoint fails, the error it returns to the caller holds the whole exception text, stack trace included, for both the missing-session case and any other failure. Callers should get just a short, readable message, as the comment says other endpoints do.

Right now both catch blocks write the response through CommonErrorGenerator.GenerateError, passing ex.ToString(). That string holds the exception type, the message and the full stack trace. The comment on the NoSessionException branch even says this endpoint differs from the others in carrying the full text. So a client expecting a one-line error text gets a multi-line dump of server internals instead. The logger call just before each write already gets the whole exception object, so nothing is lost for diagnosis if the response carries less.

The fix is to pass ex.Message in both branches, keeping codes 5 and -1 as they are, and to rewrite the comment so it no longer calls this endpoint an exception. I keep the logging calls as they are, since that is where the trace belongs. One edge case: some exceptions have a vague or empty Message. The client may then see less detail, but the log still holds the whole trace. The other endpoints probably already use ex.Message, but I should check that. A test should throw NoSessionException and a generic exception and assert the body has code 5 or -1, the message text and no stack-trace lines.